The integration wizard's key-configuration save no longer builds. It still refers to the key configuration type as a member nested in IntegrationWizardState, spelled Concatenated. That nested member no longer exists, so the wizard cannot be compiled or used. I want it to compile again and keep the same behaviour: concatenated key sets are saved as concatenated, and everything else is saved as separated.

This save routine first removes the old keyset children from the element. It then adds either the concatenated or the separated keyset element, depending on whether state.KeyConfigurationType equals the concatenated enum value. If it is concatenated, it looks up the freshly added child and passes it to SaveIntegrationKeyConfigurationConcatenated. Both comparisons still use IntegrationWizardState.KeyConfigurationTypeEnum.Concatenated. Since the enum is no longer nested there, the file breaks, and the other files changing alongside this one probably come from the same kind of API and namespace cleanup.

The fix is to compare against KeyConfigurationTypeEnum.CONCATENATED in both places. Both checks must use the same value. Otherwise the element that gets added and the lookup that follows would disagree, and GetFirstChildByName would return null. I am not adding a fresh using directive here. I need to confirm that the enum's namespace is already reachable from this file, for example because it lives in the Model namespace that sibling files import. A test should save a concatenated state and check that the concatenated keyset element is written and filled in. It should also check that a separated state writes only the separated element.